The measurement-unit label in the scan body viewer decides between "cm" and "inch" by comparing the user's unit against a bare 0. The user's default unit is reset the same way. That ties the display to whatever number centimetres happens to have. The checks should say "centimetres" explicitly and use the same unit definition as the rest of the code, so they stay correct if the unit values change.

Right now UI_ScanBodyViewer builds m_ScanMeasurementUnit.text in two places: in Start, and after the unit-toggle branch that assigns m_user.m_unit to (int)USER_UNIT.CM or the other unit. Both places append ": cm" when m_unit == 0 and ": inch" otherwise. The toggle already writes the enum value, but the read compares against a literal. That only works while USER_UNIT.CM happens to equal 0. The User reset also sets m_unit = 0, which has the same hidden assumption.

I'll replace the literal with (int)USER_UNIT.CM in both label expressions and in the User reset. Behaviour stays the same as long as CM is 0. Turning m_unit into an enum field would be cleaner, but it is an int that other code probably reads and possibly persists, so changing its type would spread further than this needs to. Any value that is not CM still shows "inch", as it does today. Other places that compare m_unit to 0 or 1 probably need the same treatment and still need a look. A test should pin down that a freshly reset user shows the cm label, and that toggling flips the label between cm and inch.